The data-model constructors call a utility whose name, ApplyDefaults, wrongly suggests it applies defaults to a whole object. In fact it sets the starting value of a single field. Readers misread constructor intent because of this, especially next to the comments about which children handle SetDefaults themselves. The call should be renamed everywhere to say plainly that it initializes one field's value, with no change in behaviour.

In AdvancedSettings, when SetDefaults is true, the constructor passes each of six fields to DataModelUtilities.UtilDataModel.ApplyDefaults. The fields are _PhaseMinimumBrokenPenalty, _PhaseMaximumBrokenPenalty, _IntergreenBrokenPenalty, _StartingRedWithAmberGlobalValue, _TxCPlatoonThreshold and _MissingStageTransitionOptions. Each call handles one field, but the verb "apply defaults" sounds like something done to the whole object. Many other classes have comments such as "only the time segment gets defaults here", and the name blurs the difference between a single field and a child that handles its own defaults. The fix is to rename the utility to InitializeFieldValue and update every caller. I'm choosing a plain rename over adding a wrapper or alias, because a wrapper would leave two names for the same thing.

The rename has to reach every call site at once. That includes calls made through the longer Utilities.DataModelUtilities prefix, calls on Me.-qualified fields, and the one-line If form in TramResults. Otherwise the build breaks. I still need to search for ApplyDefaults in places outside the constructors, and probably for reflection or string uses as well. The call order and the SetDefaults guard stay as they are. The country-dependent handling of amber on red stays inside the utility and is untouched. A test should build an instance with SetDefaults true and check that each of the six fields holds its schema default. It should also build one with SetDefaults false and check that the fields stay uninitialized.